The app is moving off Xamarin.Forms onto .NET MAUI. This server-models file still depends on the Xamarin.Forms namespace and on the old XML unpacking helper, so it blocks the migrated project from building. The goal is to have it compile under MAUI with unchanged behaviour for unpacking incoming XML packages.

Right now the method walks each XML document in the list and calls Packing.UnPackingFromXml on it, then adds the resulting objects to listType before grouping. As the existing comment says, if unpacking any one document throws, the exception leaves the method before the grouping step, so nothing from any package is saved. I want that all-or-nothing behaviour to stay exactly as it is. The file also imports Xamarin.Forms and lorlaria.Android.Server.Models.Tables. In the MAUI build the Xamarin.Forms import no longer resolves. I believe neither import is actually used here, but the compiler will confirm that once I drop them.

The rest of the migration swaps DependencyService and App.GetInstance for ServiceHelper.GetService and moves some model types, such as DocumentForExchange and TrailerType, to new namespaces. In this file the only code change is pointing the call at the renamed DataSerializer.DeserializeFromXml. I still need to confirm that it returns the same collection type and throws on a malformed document the same way Packing did, so the throw-before-grouping guarantee holds. A test should feed in one good package and one malformed one, and assert that the method throws and that none of the good package's data reaches the database.